Several lobby and editor screens can't be driven in the host. The older lobby's Team scene comes up with bare components and nothing wired, so its menu, team slots, unit list and status view do nothing. The editor's model and skill viewer scene (Preview) can't be played at all. The sort and filter buttons open their pages without saying which keys to show, and the guild lists get no guild sort keys. The battle result's reward rows have no cards to show rewards on. All of these should work so tests can cover them.

Right now `Team()` only calls `Roots` with TeamMode, UISelectorChar, UISelectorSkill and UIStatusView. That leaves the components lying about, with no main menu, no slots, no grid and no buttons, so nothing in the scene can be clicked. The scene table goes up to 12 (EventEditor), so "Preview" is not registered and the editor can't play it. Sort buttons get `/sortingpage/` and filter buttons get `/filterpage/`. UISortingPage and UIFilterPage read their mode from the last part of the address in OnOpen, so these pages open with no mode. The sort-key button sets cover units, skills and weapons but not guilds. On the battle result only the GetItem pop-up's `rewardObj` gets its ItemPrefab and SkillPrefab cards. The `RewardItemObject` and `bonusRewardObject` rows get none.

The smaller fixes are simple. I give each sort button an address that ends in its mode: `units` for the unit list and the lobby icon, `guilds` for the guild list and invite pages. The unit filter gets `unit`. I also add a ForGuilds set (GuildBtnList with member, ranking, level and create time). Each page that opens the sort or filter page also needs that page to open over it rather than replace it, so I call one helper, `SortFilterStay`, from the unit list, the lobby icon and both guild pages. For the result, I gather GetItem's reward object and every entry of both row arrays into one list. I skip null entries and give each one both cards.

For Team I build the hierarchy myself rather than lean on `Roots`, because the views point at each other. The root stays inactive while I add TeamMode, a MainMenu with a SwitchSelector, and four views. SelectTeam takes the menu's switch as `mainMenu`, and the char and skill selectors each get their own `Switch`. All three use the status view as `OpenView`. The team view gets four slot cards, typed as a `List<UnitCard>` made by reflection, and each card has a UISelectorNode whose click calls Select. The unit list's grid is filled from `UI/Prefab/ui2/CharCard`. I add UISelectorNode and UnitCard to that prefab only if they are missing. After `Prepare`, I reset every SwitchSelector's enable and disable lists to empty. The menu's disable list then holds the views, including the status view's BGObject and ModelViewer. That way the back button, which opens the menu, hides them all. Each menu button opens its view and closes the menu. The status view's team button calls SwapTeammate, closes the status view and opens the team view. The story's Detail gets a BoxCollider so it can be dragged in its scroll view.

Preview follows the same pattern: a PreviewMode root, a camera under a pivot that CameraMovement turns, and a ModelRoot. The avatar and horse fields are filled at run time, so I blank them with `EmptyFields`. The unit list is "2000" plus every `.prefab` in the project's `Bundles/Resources/Unit` folder, if the folder exists. I load each of those through AssetManager and strip the children the viewer must not hold (Unit, Horse, panel, Speaker, questGoal). Then I add the unit panel with its input and buttons, and the skill and weapon lists. Each list has a scroll view, a grid and a hidden card prefab with a label and a click action.

For edge cases, both builders return early if the game's class is missing (TeamMode, or a PreviewMode component). The units folder may also not exist. The header comment should list Preview as a scene the editor plays.

Tests should check several things in Preview. It opens on 2000 and lists the units from the folder. A typed id shows that unit idling, and the weapon list fills. In the skill list, the filter first hides every card and a second press shows them all again. A card plays Attack on the model, which then goes back to Idle. For Team, one test picks a unit into a slot, moves to the next team, closes, and checks that the committed team is recorded. A second test opens a unit's status view, swaps it into slot 0, closes back to that unit, and checks the stored team.